Dragging the horizontal slider thumb does not track the finger. As soon as a drag produces several movement events, the thumb overshoots and runs ahead of the pointer, and it soon hits the edge of the 15..178 range. Snapping to the buttons is also erratic. The thumb should stay under the finger: its position should always be where it was when the drag began plus how far the finger has moved. The same behaviour is needed in the sibling sliders, both horizontal and vertical.

In `OnManipulationDelta` the code reads `e.CumulativeManipulation.Translation.X`, which is the total movement since the manipulation began, and then does `TranslateX +=` with it on every delta event. Each event therefore adds the whole distance so far on top of a position that already includes the earlier distances, so the thumb moves much faster than the finger. The edge checks against 15 and 178 and the magnet escape test `Math.Abs(TranslateX + ... - X) > 6` are built on the same already-moved `TranslateX`, so they are wrong too.

I could switch to the per-event delta instead. I prefer to keep the cumulative value and measure it from a fixed origin. So I store the thumb position in a new `_startX` field inside `OnManipulationStarting`, and on each delta I assign `TranslateX = _startX + cumulative`. The edge tests and the magnet escape test then compare the finger's real target position. Once the thumb has snapped onto a button, the pull needed to break free is measured from where the finger actually is, not from the snapped spot. The check that decides whether the thumb is currently near a button (`Math.Abs(TranslateX - X) < 6`) should keep using the current `TranslateX`, because it asks where the thumb sits now. Moves whose target falls at 15 or below, or at 178 or above, are still ignored rather than clamped. The same bug needs fixing in the other horizontal slider and in both vertical sliders, using a Y origin.

A test should send several delta events with growing cumulative values and check that the thumb ends at start plus the last cumulative value. It should also check that a second drag starts from where the first one stopped.